Starting playback does not prepare each instrument recording for a fresh take; it only sets the starting bar. Adding an instrument returns the list count, which is one past the new entry. Callers should get the real index and start from a clean recording.

When playback starts, the loop over recordings only assigns startingBar = thisBar to each MIRecording. Nothing resets or prepares the recording's own state, so a new playback probably carries over whatever the recording held before. I want to call InitializeRecording on each recording right after its starting bar is set, so the initialization can rely on startingBar. The other files probably add that method to MIRecording, so I need to check its body and make sure it handles both a recording that has never been played and one being reused.

AddInstrumentToRecordingList adds the instrument and its recording, then returns instruments.Count. The doc comment tells callers to subtract 1 themselves. That invites off-by-one errors. I'll return Count - 1 directly and reword the comment to say it returns the new entry's index. Every caller that currently subtracts 1 must be updated, or it will be off by one in the other direction, so those call sites still need a look. A test should check that the first added instrument returns 0 and indexes the matching recording, and that starting playback sets startingBar and initializes every recording.